The Excel import code has local variables whose names mislead readers. The value of the "InportExcelType" setting is held in a variable named as if it were a transaction setting. The connection parameters object is named exactly like its type, DBparam, which makes it hard to tell whether a line touches the instance or the class. The header column name is held in the unclear name `nrs`. I want these renamed to match what they hold, with no change in behaviour, so that future maintenance of the import paths is less error-prone.

The import entry point reads the "InportExcelType" app setting into `strTransaction` and returns `InportExcelOleDBProvider` only when the value is exactly "OleDB". The name suggests a transaction flag, which it is not. In `InportExcelOleDBProvider` the result of `dbsvex.SetDBParam(this, "LocalExcel")` goes into a local named `DBparam`, the same as its type. It is replaced with `new DBparam()` when null, and its `Driver` is filled from `webservice.OleDBProvider` when empty. Because a C# local may shadow its type name, the line `DBparam = new DBparam()` compiles, but it reads confusingly. In the Interop header loop, the cleaned header text, with dots stripped via `Replace(".", "")`, sits in `nrs`, which says nothing.

I'm renaming these to `strInportExcelType`, `dbParam` and `strColName`. That follows the existing `str` prefix habit in this file and a lower-camel instance name. I'm keeping the "Inport" spelling so the variable lines up with the setting key, which I must not change because config files depend on it. I could rename only `DBparam`, since it is the real readability hazard. The other two are just as misleading at their point of use, though, and fixing all three together keeps the cleanup in one place.

Every use sits within each variable's own method or loop body, so all references are updated together. Nothing public changes, so no other file needs edits. Behaviour must stay identical: the exact "OleDB" comparison, the null fallback, the driver default, the connection string prefix, and the column names added to `dTable`. A test should confirm that the OleDB path is chosen only for the exact "OleDB" value. It should also confirm the connection string begins with "Provider=" plus the resolved driver, and that dotted headers still produce dot-free column names.